The UI job tests each repeat the same steps to create a website entry: choose "Webseite", set the title, fill the password field, save and wait. Several of them also repeat the same steps to change settings. I want each of these steps written once in the shared test harness. Then the tests read as intent, and any change to the editor or the settings window is fixed in one place.

In PasswordJobTests, the loop over the four title/password pairs currently writes out the whole entry-editor sequence inline. It calls WindowHarness.Choose on NewEntryMenu with "Webseite", sets EntryTitle, writes the password into the third TextBox of EntryFields, and awaits h.Saved around tapping SaveEntry. ToolJobTests and BackupJobTests repeat the same block, and so does the first window in VaultAccessJobTests. VaultAccessJobTests and ToolJobTests also repeat a settings sequence: open the menu, change controls, save, wait for "Einstellungen gespeichert.", close.

I'm putting an instance method AddWebsiteAsync(title, password = "") on WindowHarness. It is an instance method rather than a static helper because it needs Window and Saved. The empty default covers the BackupJobTests and VaultAccessJobTests calls that never touched the password field, so those calls now write "" into a field they didn't set before. That is probably the editor's default anyway, but it's worth checking. Next to it goes SettingsAsync, which takes an Action<SettingsWindow> so each test supplies only the controls it changes.

The second window in the vault test stays inline. It runs against the other harness and waits for an owned window rather than a save, so the helper doesn't fit it.

The assertions don't change. In this file the expected findings list must still come out with the duplicates first and then "Forum · Passwort (schwach)".